The LinkedPOS restaurant sales reports no longer build against the current client libraries. The branch sales, day-wise and item-wise report handlers use content-type names (DateWithTime, NumericInteger) that enGridColumnContentType no longer provides. They also pass their result tables to the LinkedPOS fetch calls as out arguments, which those calls no longer accept. The wanted outcome is that these handlers compile again and keep building the same filters: a CreatedDate "Between" range, plus an optional OrderTypeIdFK "EqualTo" filter in the first handler. Every report must still fetch its data inside the wait dialog.

Today this file builds CFilter objects for the restaurant reports. The main sales report handler creates a CreatedDate filter with operator "Between", whose values are the lower bound then the upper bound. It adds an OrderTypeIdFK "EqualTo" filter when order types are supplied. It then calls GetBranchRestuSalesData inside WaitDialog.ShowWaitDialog and reads the table only after the dialog returns. The day-wise and item-wise handlers build a similar "RestuOrders" CreatedDate filter and call GetBranchRestuSaleDayWiseData and GetBranchRestuSaleItemWiseData the same way.

The file breaks for two reasons. First, the content-type enum has been consolidated. The names this file uses, DateWithTime and NumericInteger, and the other spellings that sibling files use (DATE_TIME, INTEGER, Integer, DateAndTime, List), now map onto a smaller set: DateTime, Number and ComboBox. Second, the LinkedPOS data methods now take their result argument by ref rather than out. The other reporting and property files are moving the same way at the same time, so this file follows the shared convention. I don't want a local alias or wrapper here.

Switching from out to ref has a real consequence: the compiler now requires every variable to be definitely assigned before the call. dtBranchSalesData, dtBranchSalesList and dtBranchSalesItemWiseData are captured by the anonymous delegates and passed from inside them. I need to check that each is declared with an initial value, most likely null, before the wait dialog is set up. If any is only declared, the build will fail on that.

Behaviour also shifts slightly. With out, the callee had to assign the table. With ref, a method that fails may leave the caller's value untouched. So after ShowWaitDialog the table may still be null, and the code that builds the report name and opens the report window should be checked for null handling. The comment in the retail counterpart already notes that a null table reaches the report window, and that likely applies here too. Which enum member each filter gets matters only as far as Transform and the server read it. DateTime for CreatedDate and Number for the integer OrderTypeIdFK match the choices made elsewhere. I am not changing the filter values, operators or the order of the Between bounds.

For testing, each handler should pin down a few things. The filter list contains CreatedDate with operator "Between" and content type DateTime, with the from date before the to date. OrderTypeIdFK appears with Number and "EqualTo" only when order types are given. The fetch method is called once inside the wait dialog delegate, with the selected offices and the transformed filters. A test should also cover the fetch leaving the table null and confirm that the handler does not throw before reaching the report step.